The memory-group code uses throwaway local names like jToken1 and jToken2, so it is hard to tell which parameter object is which. For example, in one method the input-area (I) and output-area (Q) request bodies look the same apart from their numeric suffix. Give these locals names that say what each one is for. Behaviour must not change.

In this method I build two JObject parameter sets for MemoryHelper.AddGroup. Both carry the same DataId. The first sets StorageArea "I" and the second sets "Q". They are called jToken1 and jToken2, so a reader has to check the StorageArea value to know which is which. I will rename them inputParam and outputParam. That matches the existing region comments for input and output memory. The object contents, the call order and the comment about a null DataId all stay as they are.

The sibling service methods use the same jTokenN pattern. There I will use groupParam for the CreateGroup request, hubParam for the LOCHubMemoryHelper forward, and groupKeyParam for the GetGroupByKey clone, so naming is consistent across the service. This is a rename of locals only. There is nothing new for a test to pin down. Existing tests should still see the same AddGroup calls with the same StorageArea values, in the same order.